In PayCenterCall, the code that pulls the UTC offset out of the local time zone's display name keeps that string in a variable called `dates`. The name misleads anyone reading the code. It should be renamed to say what it holds, with no change in behaviour.

The block reads `local.DisplayName`, finds the first "(" and takes everything after it. It then cuts at the next ")" and logs and returns the text between them, so "(UTC+08:00) Beijing" gives "UTC+08:00". All of this happens in a variable named `dates`. That name suggests a date value or a collection, when the variable holds a display-name string that gets trimmed step by step. I'm renaming it to `displayName`, which matches the property it starts from and still reads fine once it has been narrowed to the offset.

This is a purely local rename. `startIndex`, the two `IndexOf` checks, both `Substring` calls, the "use timezone = " log text and the return value stay as they are. So do the fall-through paths when no parentheses are found. No other code refers to the local, so nothing else needs to change. An existing or new test should confirm the same parsed offset comes back for a parenthesised display name.